Choosing the user-defined paper format in the project form can fail when the project has no paper size stored yet, such as a brand-new project. The width and height fields should instead show the project's own size or, failing that, a sensible preset.

When cb_Papierformate is at index 0, the form shows pan_UserdefiniedPapersize and fills nud_Breite and nud_Höhe straight from AktPrjData.T01_Papierbreite and T01_Papierhoehe. The existing comment already warns that a stored size outside 100 to 320 makes the NumericUpDown throw. A new project probably has no meaningful value there yet, so that assignment is likely to throw. PaperSizes(0) is the user-defined slot, and the ValueChanged handlers already write back into it. I want to read from it too, with T42_Breite and T42_Laenge, so the fields and the slot stay in step.

This only works if PaperSizes(0) is filled before this code runs: with the project's size when it has one, and with the preset size otherwise. That setup still needs a look. Clamping at this point would just hide a bad value. A test should open a new project, pick the user-defined format, and see no exception and the preset size. An existing project should show its stored width and length.